Explored terrain tiles outside shroud mode are supposed to be dimmed by scaling the lower three bytes of the colour to 35% while keeping the top byte. Today the top byte is kept, but the names treat bytes as the wrong channels. The code is hard to follow. The tiles should dim correctly, with code that reads clearly.

In this block of `TerrainSystem`, the colour is split into four bytes. The top byte is named `redColor`, and the lowest byte is named `alphaColor`. The comment says the lower three bytes should be scaled to 35% and the top byte kept. The arithmetic already does this: the top byte is left alone and the other three are multiplied by 0.35f. The names are what's wrong. They imply RGBA and suggest alpha is being dimmed while red is kept. That is the opposite of what happens, and it invites someone to "fix" it into a real bug.

I'll rename the pieces by their position as alpha, red, green and blue, which fits a top-byte alpha layout. I'll also scale red, green and blue, so the code matches the comment on its face. The output should be the same as before, byte for byte. I'm probably assuming ARGB packing here, so I should check the colour source to confirm it. A test should check that a known colour gets its top byte kept exactly and each lower byte truncated to 35%. For example, 0xFF in a lower byte should become 0x59.